When I link several jobs to a shipment and one of them fails validation, I get the error dialog and the method returns an empty list. But the jobs checked before the failing one have already been attached to the shipment. Linking should be all-or-nothing: if any job fails, no job should change.

The current loop validates and assigns in one pass. For each linked job it calls CanAssignShipment(shipment). If there are no failures, it immediately clears IsPendingDisassociation and sets Shipment. On the first job with failures, it shows ValidationDialogService.CheckAndNotify and returns an empty list. By then, every earlier job has already been mutated, even though the comment says to "link nothing" and the caller gets an empty list. So the returned result no longer matches the state of the objects.

I'm splitting this into two passes. The first pass validates every job and bails out on the first failure with the same notification. The second pass runs only if nothing failed, and it assigns the shipment and clears the pending flag.

Two other options were worth a look. I could undo the earlier changes on failure, but that means saving and restoring the old Shipment and flag values, which is more complex and easier to get wrong. I could also collect all failures before notifying, but that would change what the user sees, so I'm keeping the existing behaviour.

One caveat: this assumes CanAssignShipment doesn't depend on earlier jobs in the same batch already being assigned. That probably holds, but it still needs a check.

The test should use two jobs where the second one fails validation. It should check that neither job's Shipment or IsPendingDisassociation changed and that the result is empty. A second test should confirm that when all jobs pass, every one of them is assigned.